The incoming invoice that the supplier orders list creates for delivered quantities has two paths with no test coverage: looking up a further order of the same supplier, and spreading extra costs over the positions. A break in either would go unnoticed. I want tests that open the invoice the way users do. The first should check that the lookup offers only that supplier's open orders and adds the chosen order's delivered positions. The second should check that the extra-costs dialog lists each defined cost type and that cancelling it leaves every position without costs.

Today the tests around the incoming invoice only check what it writes, such as the single insert into tEingangsrechnungPos. The invoice is opened through BestellungslisteController.ActionCreateEingangsrechnungNurGeliefertOnRun, which shows the Eingangsrechnung form modally. Two of that form's buttons open further dialogs, and nothing exercises them: btnBestellungSuchen opens the order lookup, and btnKostenVerteilen opens ZusatzkostenVerteilen.

Because the form is modal, I drive it from an Application.Idle handler. On each pass the handler looks for whichever dialog is visible and acts on it. On the first visit to the invoice it presses the button. In the lookup it selects the first row and presses OK on the panel's button. In the cost dialog it records the row count and presses Cancel in dfFooter. When it comes back to the invoice it reads lvPositionen and closes the form. A Timer with a 30000 interval closes any of these forms that are still open, so a dialog that never shows up ends the test instead of hanging it.

I create the controller with FormatterServices.GetUninitializedObject and set only _logger and _bestellungslisteDataSource by reflection. Building it properly would drag in its whole dependency graph, and this action probably needs only those two fields. That is worth checking when the action's body changes.

The fake connection has to answer by prefix. The join query that starts with "SELECT tLieferantenBestellung.kLieferantenBestellung, tLieferantenBestellung.cEigeneBestellnummer" returns order 23 for Holz AG. The order and position reads check whether the parameters contain 23 and otherwise fall back to order 21. There is one complication. The record layer caches each table's columns once, in the static dSpaltenJeTabelle on cylatroObject. Earlier tests may already have filled that cache for tLieferantenBestellung, tLieferantenBestellungPos, tLieferant, tEingangsrechnung and tEingangsrechnungPos using different columns. So each of these tests first removes those entries, under a lock on the dictionary, and lets them be read again from this fake's rows.

The lookup test should pin down three things. First, the lookup query receives @kLieferant = 4, the invoice's supplier. Second, the list shows exactly "B-23". Third, after OK the positions read "A-1 3" and "A-3 4", meaning delivered quantities are taken over and not ordered ones: order 21 has 5 ordered and 3 delivered. The restriction to orders that are neither cancelled nor closed probably lives in that query's WHERE clause, which the fake does not inspect. The test therefore checks the supplier parameter and the listing, not the status filter itself.

For extra costs, the fake answers any query on tEingangsrechnungZusatzkosten with two rows, Fracht and Zoll. The dialog's Count should then be 2, one row per defined cost type. After Cancel, the sum of PosZusatzkosten.Count across the positions must be 0, so a cancelled dialog spreads nothing. Asserting on the position objects is more direct than looking for missing inserts, because a cancel that leaks costs would show up there before anything is saved.